The tree-node, list-node and wide-string types used throughout Module1 carry opaque names: std.xw, std.aai and std.ap. They say nothing about what the data is. Helpers that walk the tree of doubles, free the list of strings or parse a GUID from text are hard to read and review, because every signature and cast has to be decoded by hand. I want these three types called by names that say what they are, consistently across Module1 and its tests. Behaviour, memory layout and all method names must stay exactly as they are.

Three opaque type names do all the structural work in this code. std.xw is the red-black tree node. NewHeadNode and the iterator code treat it as 48 bytes with three links at the start (left, parent, right), a colour byte at offset 24 and a nil flag at 25, and the tests store a double key at offset 32. std.aai is the list node: Tidy follows its _Ptr link and destroys a string at offset 16 before freeing 48 bytes. std.ap is that wide string. The test helper Set either stores a pointer or copies up to 16 bytes inline depending on whether the text is longer than 7 characters. Nothing in the names tells a reader any of this. The comments try to make up for it, but the signatures stay cryptic.

The need is readability, not a behaviour fix. I'll give the three types descriptive names: std._Tree_node, std._List_node and std.wstring. Then every signature that takes or returns them, and every cast through them, changes to match. That covers the igj/igz/iha/ihc/ihj/mlz/iht/ihu link accessors, the ConstructIterator overloads for xx, xc, yl and zg, Allocate and Deallocate for yg and yo, the iil/iiy/ijg pointer-copy helpers, ijk/ijo/ike, the Dereference overloads returning the string at node+16, iow/ioz, and the SLBFTGuid Construct that hands its string to ParseGuid.

I could add file-level using aliases such as TreeNode = std.xw. That leaves two names for one type, and the aliases would have to be repeated in every file that touches these structs, tests included. I could also use raw byte* or void*, but that throws away the little type checking the pointers give. So I'll rename the types themselves and their uses everywhere. I'll leave the method names (igj, iha, jlj and so on) alone. Renaming those is a separate and much larger change, and other callers depend on them.

The important constraint is that nothing observable moves. Every offset stays as it is: +8 and +16 in iht/ihu, +16 in Dereference, 48UL in every Allocate/Deallocate, and the 24/25/32 byte positions. So do the null check in the pointer-copy helpers and the empty destroy helpers like iik, iiw, ijf and jlr. Overload resolution is the one subtle spot. The tree ConstructIterator and Deallocate overloads differ only by their self type, and the node parameter type changes uniformly in all of them. So none should collide or become ambiguous, but I need to confirm the build picks the same overloads. The struct definitions for these types live elsewhere. They probably need renaming with their layout left unchanged, and I still need to check for any other references, such as aao-based CopyConstruct callers.

The changes go beyond this file. The file with Tidy, NewHeadNode, Increment and Decrement needs the same substitutions. So does the file with jlj, jlr, jmm, jry and the zi/zh Dereference overloads. So does the test file: its Set helper, the CopyConstruct and GUID tests, and the Node builder plus the hand-wired tree in the iterator test. Any partial substitution will fail to compile, which conveniently flags stragglers.

For tests, the existing ones should pass unchanged in substance, using only the new type names. The string copy test covers both the inline short case ("floor") and the heap case (longer than seven characters). The GUID test checks round-trip parsing from the braced text. The tree test links 2 at the root, with 1 on its left, 3 on its right, and 2.5 as the left child of 3, then walks the iterators. It should still visit the nodes in key order. Because those tests read and write raw offsets, they pin down that the layout really did stay the same.